Two related bugs need fixing. When a touch listener removes itself from a finger's listener list while handling a touch, the other listeners on that finger can miss the event. On a 16:9 screen, the intro's 4:3 backdrop ends up far too wide, because a back scale of 1 becomes 2.33. The wanted outcome is that every registered listener hears the tap exactly once, and that the backdrop is widened by the screen ratio with its height unchanged.

Right now dispatchToListener walks _listeners[_touchId] directly. It reads the count once and indexes the live list. If the first listener calls remove2DListener inside xOnTouchAnyEvent, the list shrinks under the loop. The second listener slides into slot 0 and is skipped, and the loop can then index past the end. I will walk a copy of the list instead. Additions and removals made during dispatch then only affect the next event. This replaces the old comment's promise, which only covered additions. Removing items in reverse order would not handle additions the same way, so the copy is simpler. In IntroScene, the back's localScale is currently the old scale plus (ratio, 1, 1), which also adds 1 to y and z. I will use Vector3.Scale so only x is multiplied by screen_ratio.

The menu tests should pin down both fixes. For the touch fix, a MonoBehaviour removes itself in xOnTouchAnyEvent. Two of them are registered on finger 0, the test taps show_opt, and each must count exactly one event. The event must still go to both, whatever order they are in. For the intro fix, once the intro runs, Camera/back should have x of about 1.333 to three places and y of 1.

Other pieces probably need to land alongside this for the tap to reach listeners in the test. The controller picks Camera.current, which is only set while a camera is rendering, so it should probably pick Camera.main. The 3D dispatch should probably receive a TouchData built from the finger id.